The pay tests configure the fake game server's answer to order verification as a fixed reply string passed through `Login`. That reply has nothing to do with whether the test actually treated the purchase as paid. A test can "pay" and still get an arbitrary verdict, and the rejection test checks a made-up message the real server never sends.

The fake server's verification answer should follow from whether the test marked the order as paid. The rejection case should expect the server's standard unpaid message. Tests should say "this login is paid" rather than hand-writing server replies.

Today `Login` takes a `verify` string, defaulting to "success", and writes it straight into the fake server's replies under "/pay/verify". Alongside it, "/pay/queryOrderResult" is seeded with the `Paid` payload. Every test that buys something therefore gets "success" unless it overrides it. `AVerificationOtherThanSuccessFailsTheOrder` passes "receipt rejected" and then asserts that exact text appears in MessageBoxUI. The verification verdict is an arbitrary literal, decoupled from any notion of the order having been paid. The rejection test also asserts on wording the server would never produce.

The server fixture is gaining a way to mark the session as paid, `m_server.AnswerPaid()`, and a shared constant, `GameServer.Unpaid`, for the message it gives otherwise. With that in place, the test file should stop hand-writing the verify reply. I'm replacing the `verify` parameter with a `bool paid` that defaults to false. When it is true, I call `AnswerPaid` on the freshly started server before `TestGame.Login`. The ordering matters: the server has to know the answer before the client logs in and starts reconciling pending orders.

I considered keeping the string parameter and just changing its default. That would leave each test free to invent verdicts, which is the problem itself. A boolean says what the test means. The tests that expect a credited or pending order now pass `true`: the verified-and-polled test, the restart-survival test, and the helper that preloads a pending order into PlayerPrefs before logging in with `freshPrefs` false. The rejection test calls `Login()` with no arguments and expects `GameServer.Unpaid` in MessageBoxUI. Its other checks stay as they are: no "/pay/queryOrderResult {}" request, and diamond still at 300.

The default flip is the edge case to watch. Any test that buys something but calls `Login()` without `true` will now be rejected instead of succeeding. I need to check every caller in this file for that, and any other file that builds a server the same way still needs a look. The "/pay/queryOrderResult" seed stays unconditional. That is harmless, because the rejection test asserts that the query is never made.

While I'm here, I'm tidying two assertions. The label reads go through `TestGame.Text` instead of repeating `FindUIObject(...).GetComponent<UILabel>().text`, in both the "Recharge is not open yet." check and the message box check. The count of "/pay/verify " log lines becomes `Assert.Single` with a predicate. That keeps the "exactly one verify request" meaning and gives a clearer failure message. These changes need `TestGame.Text` to exist alongside the server changes.

What the tests should pin down afterwards: a paid login credits the order, raises "pay_server_ok" with the order id, sends exactly one verify request and polls the query endpoint. An unpaid login shows the server's unpaid message, does not poll, and leaves diamonds untouched. A pending order restored from prefs survives a relogin when the server reports it paid.